The drone tutorial tests repeat the same sequence of taps in several places: the base button, the Drones plate, then the weapon slot's plate. Some also repeat the tap from the story dialog to the craft button. These copies can drift apart when the menu flow changes. The tests should share that sequence so a change to it is made once.

Today SlotsPage taps the bottom board's base button until a BaseCategoriesScreen shows. It then taps the Drones tutorial element until a SupportDroneScreen shows. Last it taps the SupportDroneWeaponPlate whose WeaponSlotRef.id matches the slot, until a StoreScreen with switching enabled shows a non-null store content. Two other tests tap the same first three steps for "slot_minigun", waiting instead for a StoryDialog. Then they tap the dialog's button and the craft element. So the only things that differ in the first three taps are the slot id and what the last tap waits for.

I'll put the three taps in a shared helper. It takes the menu, the slot id and the wait condition for the last tap, and SlotsPage passes its StoreScreen condition to it. A second helper holds the minigun, story dialog and craft steps for the tutorial tests. In the test that counts guns, the count has to be taken before the first tap, not between the dialog and the craft tap. That is still fine, because the count only changes when the craft completes. The assertions on the page plates, part counts and weapon counts stay as they are, so the tests still pin the same behaviour.